The log writer field in FacadeScriptRunner is called just "w". The field lives for a whole RunScript call and is touched in several places: where "logfile" opens it, where log lines are written, and where it is closed at the end of the script. A one-letter name makes these uses hard to find and follow. Rename it to something descriptive. Behavior must not change.

Right now the private StreamWriter field "w" does three jobs. The "logfile" handler closes any writer already open, sets the field to null, and opens a new StreamWriter on the given filename. The write path calls WriteLine on it directly, which throws NullReferenceException when no "logfile" came earlier, and RunScript's catch then drops the line. At the end of RunScript, if the field is non-null, it is closed and nulled, so a log does not carry over into the next script. A search for "w" finds nothing useful, and in the middle of a method it does not read as "the log writer." I'll rename it to logWriter, which matches the comments that already call it "the log writer."

This is a pure rename. The null checks, the close-then-null order, the WriteLine call with its NullReferenceException path, and the constructor call all stay exactly as they are. The field is private, so every use is inside this class. I'll still check the rest of the class for any bare "w" I might miss, such as a lambda or local that shadows it. No new test is needed, but the existing behavior is worth pinning down: a "logfile" followed by writes produces the file, and writes before any "logfile" are silently dropped.